The calibration runners in ModbusRunner name their set-probe-parameter response callback `getonlinedatahandler`. That is misleading, because the callback is subscribed to `setprobeparahandler` and reacts to a parameter-write reply, not to online data. The callback should carry a name that matches the event it serves.

In this runner, start() subscribes a private method to stack.responsehandler.setprobeparahandler and then calls stack.settpuserpara(pk, pb). stop() unsubscribes the same method. The method is called getonlinedatahandler and invokes gethandler if it is set. Its name suggests an online-data read, which makes the flow confusing, since it only fires after the probe-parameter write is acknowledged. The same copy-pasted name appears in several sibling runners (the pH calibrations and the temperature ones), so I am renaming it to setprobeparahandler in each of them to keep them consistent.

Both the += and the -= must use the new name. Unsubscription works because delegates built from the same instance method compare equal, so a mismatch would either fail to compile or leave a stale subscription. The method is private, so callers probably don't break, but I still need to check the files not covered here. Behaviour does not change. A test should only confirm that start/stop still fires the handler once and detaches cleanly.